On Mono, printing reports from the reports form is broken in three ways. The preview often prints straight to the printer instead of showing the pages. The print button on the preview toolbar does nothing. Landscape listings lose their right side because the page is laid out as if it were portrait. Users need to preview a report, print it from the preview, and get a complete landscape page. Printing from the other form's print dialog should still send output to the printer.

CMD_Imprimir_Click sets the document's page settings to Landscape = True. It then hands Documento to PrintPreviewDialog1 and calls ShowDialog. On Mono the print dialog probably leaves its printing controller attached to the document, so the preview renders through that controller and the output goes to the printer instead of the preview pages. Before showing the preview I reset Documento.PrintController to a StandardPrintController. The other form that calls Documento.Print after PrintDialog1 needs the opposite fix: the preview's controller stays on the document there, so that form also sets a StandardPrintController right before Print.

The preview toolbar's first button is the print button, and on Mono it does nothing. I don't want to replace the dialog. In the load routine, where Timer1 is set up, I find the ToolBar controls inside PrintPreviewDialog1.Controls and attach a ButtonClick handler to each. The handler acts only when the clicked button is Buttons(0) of the sending toolbar. It gives the document a fresh StandardPrintController and calls Documento.Print directly, which bypasses the preview's own controller. This assumes the print button is the first button, which I should check on both runtimes. On .NET the native button probably still prints too, so a click there might print twice. That also needs a look.

For landscape, Mono reports portrait bounds and the right edge gets cut off. In a QueryPageSettings handler, when Landscape is true, I swap the paper's width and height into a new PaperSize and clear Landscape. The page keeps the same orientation, but it is described as paper turned on its side. A test should check that a landscape page comes out with width larger than height, that the preview shows pages instead of printing, and that the toolbar button prints exactly once.